Skill-ladder bands get their bot names from the band id: it keeps only letters and digits, upper-cases them and cuts them to 12 characters. So two different band ids, such as ones differing only in punctuation or sharing a long prefix, produce identical bot names. The bot templates then end up with duplicate names, and one band's opposition can be confused with another's. Every band should get its own distinct set of bot names, while existing non-clashing names stay as they are.

Today Build walks the rungs, skips a band already in byBand, and calls BandBots(rung.BandId). BandBots strips the id down to letters and digits, upper-cases it, falls back to BAND when nothing is left, truncates to 12 characters, and prefixes FLB. The comment there already admits that different ids can reduce to the same token. byBand is keyed by the raw id, so a second id with the same token passes the ContainsKey check. AppendVariants then adds templates whose Matched, Twitchy, Steady, Easier and Harder names duplicate ones already in the list.

I want to detect the clash where it happens rather than try to make the reduction itself injective. Before appending, I collect the names already in templates into an ordinal set. If any of the five variant names is taken, I rebuild the names with a suffix: an underscore plus byBand.Count + 1. BandBots gets an optional clash parameter, defaulting to empty, which is appended after truncation, so ids that do not clash keep their names. An underscore can never come out of the alphanumeric reduction, so a suffixed name cannot collide with an unsuffixed band name. byBand.Count only grows, so two suffixed bands get different ordinals. Checking against all templates also covers drill names, though the FLB prefix should already keep those apart. A test should use two ids like "a-b" and "ab", plus two long ids sharing their first 12 characters. It should assert that all template names are unique and that the first band's names are unchanged.